The blend-mode and shadow setup in the PlasmaRainbow effect passes integer literals to the material's SetInt calls wrapped in explicit (int) casts, such as (int)0 and (int)18. The literals are already ints, so the casts only add noise and make a long, repetitive block harder to scan and review. The same clutter appears across the other 2dxFX AL effect scripts. The wanted result is that these calls read as plain integer arguments, and that every material property keeps exactly the value it gets now, for every BlendMode and shadow setting.

In the sprite-renderer path of this component, the shadow branch sets receiveShadows, renderQueue and "_SrcBlend". A run of independent `if (BlendMode==N)` blocks then writes properties such as "_Z", "_SrcBlend", "_BlendOp", "_DstBlend", "_MainTex2" and "_Alpha" through `CanvasSpriteRenderer.sharedMaterial.SetInt`. Every value in those calls is written as `(int)` in front of a literal that is already of type int. The renderQueue assignments in this file, such as -130, -194 and -121, already use plain literals, so the style is not even consistent within the method.

The cast is an identity conversion. It does not change the constant's type, its value or which SetInt overload the compiler picks, because the first argument is a string and the second is an int either way. Dropping it cannot change what the material receives. It only shortens every line in a block where the interesting parts are the property name and the number. Nothing else in the call needs to change.

I could leave the casts in and only add comments, or I could refactor the blocks into a table keyed by BlendMode. A table would change the structure and would risk changing the write order. That order matters, because the existing comment says that several blocks share a value and the later write to the same property wins. For BlendMode 0, for example, "_SrcBlend" ends at 0 and "_BlendOp" at 1. Removing the casts keeps each statement where it is and in the same order, so that comment stays accurate without edits. The neighbouring files in this set get the same kind of cleanup. That includes renderQueue casts, `as Image` and `as SpriteRenderer` after generic GetComponent, and the UnityEngine.Object casts around null checks. I keep this file to the literal casts, because those are the only redundant casts in the lines I am touching here.

There are edge cases to check. A cast in front of a negative literal would also be redundant, but none of the SetInt values in this stretch are negative. I also check that no argument is a float or a variable, where removing a cast could change meaning or break compilation. All of them are integer literals. Some property names are unusual, for example "2DxFX/Standard/ColorChange", "Sprites/Default" and "2DxFX/Standard/SkyCloud", and BlendMode 3 writes "_SrcBlend" twice in a row. Whether those calls do anything useful is unclear. That is a separate question from cast noise, so I change neither the names nor the values, and any review of them belongs elsewhere.

Beyond this method, the remaining 2dxFX AL scripts probably carry the same pattern and are getting the same treatment. Any literal still wrapped in a cast elsewhere in this class needs a look, so the file ends up consistent. No public fields, serialized data or shader property names change, so scenes and prefabs that use the component are unaffected.

A test should pin down the resulting material state, not the source text. For each BlendMode value and each combination of shadow flags, I would run the update path on a SpriteRenderer with a material that exposes these properties. The test then reads back "_SrcBlend", "_BlendOp", "_DstBlend", "_Z" and renderQueue and compares them with the values captured before the cleanup. In particular, for BlendMode 0 it should confirm that "_SrcBlend" is 0 and "_BlendOp" is 1, as the comment states, and that the shadow branches still set renderQueue to -130, -194 or -121 as they do now.